When a CSV syslog writer is closed without writing any rows, it deletes its output file even if that file already holds data, for example rows from an earlier run that this writer opened. Idle writers should remove only files that are truly empty, never existing logs.

Today Close disposes both writers and then calls LoggedIO.DeleteFile whenever IsEmpty is true. IsEmpty only says that nothing went through this instance; it says nothing about what was in the file before. An idle writer opened on an existing non-empty file therefore wipes out previously logged data. The rotating writer elsewhere has the same IsEmpty-only check before its delete, so it needs the same fix.

Rather than dropping the cleanup, I keep it and add a size guard: delete only when IsEmpty holds and Length is at most the length of Encoding.UTF8.GetPreamble(). The preamble is a fair bound because a fresh file may contain just the byte order mark and still count as empty. I still need to confirm that Length is set from the file stream when the writer opens, not only on Flush; otherwise it may not reflect prior content. Tests should show that a new idle file, BOM-only or zero bytes, is deleted, and that a pre-existing file with content survives an idle Close.